Printed configuration reports for tap-type motors (X13, endura, endura Pro, MPT 2.8) show the wrong figures. The tap count, horsepower, rotation, input and output type, torque, percent of full output and on/off delays come from separate stored report fields, not from the programmed image, so a freshly configured endura Pro prints values that do not match its setup. The report should print what the tap screen shows for the image it was given: horsepower in the screen's own wording and delays as the offered seconds. The SyMAX i56 report should still get horsepower as a number.

Today every Rpt* member on UserMemory is a read/write property over its own stored slot. RptHorsepower, RptNumOfTaps and RptDirOfRotation go through GetNumber and SetNumber, and RptInputType and RptOutputType through GetText and SetText. The per-tap RptOffDelay, RptOnDelay, RptTorque and RptPctFullOutput are stored the same way, keyed by the tap. Nothing ties these slots to Taps, Horsepower, Demand, OnDelay, OffDelay or MaxOffDelay. A report prints whatever sits in them, which for a new image is probably zero or empty. The old endura Pro report test worked around this by writing RptOffDelay(SpeedSet5) = 30 by hand.

I want these values computed from the image instead. Copying them into the slots when an image loads or changes would need a hook on every setter and would still drift. So I am dropping the stored properties and making the Rpt* members read-only. RptNumOfTaps returns Taps. RptHorsepower maps each HP member to the screen's text, such as "1/2" or "1/2 (Up to 1200 RPM)", and the several enum names for one setting share a Case. RptDirOfRotation reads tap 1's rotation. Input and output type map ControlPowerSource and OutputState, with "" for anything unknown. Torque is Demand / 255 times the application's full-output torque, and percent is Demand / 255 * 100, both formatted "0.00" and both "" when the demand is 0. Some return types change, for example RptNumOfTaps becomes Integer and RptDirOfRotation becomes String. The report code that reads them still needs a look for that.

The delays are the hard part, because the image holds a code and not seconds. I reverse the screen: take the seconds it offers, turn each into a delay factor, and count how many step thresholds the factor exceeds. The offered value whose count equals the stored code is the one to print. If no offered value gives that code, I show "???", since the screens would show that too. The base case uses the X13 table: OffDelaySteps, on-delay steps {0, 10, 21, 31, 41, 50, 63}, a factor of seconds * 2048 / MaxOffDelay / 60, and one choice list below a MaxOffDelay of 205 and another from 205 up.

The screens differ, so I keep the parts they disagree on overridable. The endura Pro offers shorter lists below a MaxOffDelay of 29 and of 50, and floors the factor. The MPT 2.8 has a single list, scales by 4 / 0.1 / MaxOffDelay, and uses the off-delay steps for on delays too. The SyMAX i56 report wants horsepower as a Double, so UserMemorySyMAXi56 shadows RptHorsepower and returns HorsepowerValue(). That function has to become Protected so the subclass can call it.

Once the properties are read-only, the old test that assigned RptOffDelay no longer compiles and goes away. Its replacement is a printing test, so NewShownMainForm needs Friend access to be shared with it. Whatever else writes these Rpt* fields, such as EEMap or import code, probably needs checking as well.

The new test should program an endura Pro the way its screen would: 3 taps, Half_TwelveHundred, MaxOffDelay 64, tap 1 at demand 128, on code 1 and off code 6. It then prints the report and checks the ConfigFields row. I expect "3" and "1/2 (Up to 1200 RPM)". Working the delays by hand: with MaxOffDelay 64, 13 s floors to a factor of 6, which exceeds one on step, so code 1 prints "13". 30 s gives 16, which exceeds six off steps, so code 6 prints "30". For torque I expect "20.08".